The test suite covers warehouse receipts and their locking rules, but nothing exercises sales orders (سفارشات). A regression in how an order is inserted, reloaded or deleted would go unnoticed until a user hits it. I want an integration test that creates an order of a new order type for a customer group, with two article lines, and saves it. The test should then reload the header and the lines and confirm they match what was saved, and finally delete the order successfully. This matters because orders feed invoicing.

The suite already has MakeBaseData, which seeds the shared reference data. Judging by the codes I plan to use, that probably includes goods "2701" and "2702" and a group "2704", but I still need to check that seeding. The warehouse tests go through the DALC and BLL components directly, and I'll follow the same pattern. The order path involves several objects. axFaktorTypeComponent.InsertFaktorType creates the order type. DALC.InsertUpdateSefareshat.InsertNewSefareshat saves an frSefareshatList together with its frSefareshatArticle lines. frSefareshatListComponent.SefareshatListLoad and frSefareshatArticleComponent.SefareshArticleLoad read the data back, and DeleteSefareshat removes it.

I'll register a fresh faktor type with Tashkis 4 and code 2704, so the order has a type of its own and does not depend on whatever MakeBaseData sets up. The header and lines refer to group and goods by code (FK_tbl_axGroh1.CodeGroh and FK_tbl_axKalaha.Code_Kala), so I set only the codes and leave the insert to resolve the keys. There are two lines, 5 × 1200 and 2 × 900. I set Mablag and MablagKhales to the product of quantity and price, and JamAghlam to 7800, so the totals are consistent and no validation rejects them.

The assertions have to pin down several things. The insert returns InsertSuccessful. It also writes the generated ID back onto the order object, since the reload depends on it. On reload, the header must come back with its order type (CodeFaktorType 2704) and its group code resolved, not just raw keys. Loading lines by parent returns both rows. I sort by Radif before comparing quantities because the load order is not guaranteed. Deleting the reloaded object must report OperationSuccessful, which shows the delete accepts an object built by the load path and not only the one used for the insert.

I'm not asserting that the rows are gone after the delete, and I'm not testing update paths. Those can come later. Only this test file changes. If MakeBaseData lacks those goods or that group, I'll need to extend it, so I'll check before running.